When the fee detail rows are built for an application that has no fleet record, the controller crashes with a null reference error. It reads the fleet's CMV fleet type to decide between the intrastate and non-intrastate fee rows. Fee screens for such applications should load instead of failing. When no fleet is present, the fleet should be treated as not intrastate, so the non-intrastate fee rows are shown. Nothing should change for applications that do have a fleet.

Right now, while building model.FeeDetailRows, the code reads fleetDto1.CMVFleetType in three places. It does so in the non-intrastate check that filters fee types by application type, in the intrastate check that adds the ELECTRIC, HYBRID and ACHD rows, and in the Idaho-only check at i1 == 0 that adds the JRFC foreign jurisdiction credit row. If fleetDto1 is null, each of these dereferences throws before StringUtil.equalsIgnoreCase even runs. That is the crash: some callers reach this block with no fleet loaded.

The smallest fix is the null-conditional operator, fleetDto1?.CMVFleetType, so a missing fleet gives a null fleet type. I am assuming StringUtil.equalsIgnoreCase returns false when one side is null rather than throwing, and I still need to confirm that in its implementation. If it holds, a null fleet is treated as non-intrastate everywhere: the negated checks pass and the intrastate branch is skipped. I could wrap the whole block in a null guard or return early instead. That would drop the JRB, JRBC and code-table fee rows, which still make sense without a fleet. A local variable for the fleet type would also work, but three ?. edits keep the change local and match how the comparisons read now.

A test should build the fee model with a null fleetDto1 and check three things. There is no exception. The non-intrastate fee rows are present. Under BaseJuris "ID", JRFC is added right after the first code-table row. It should also confirm that intrastate and non-intrastate fleets produce the same rows as before.